The placeholder-substitution helper in FormatLocalize has a misspelled name ("ApplyParmams"). A local variable named FormatText shadows the method's casing style, and the getter holds its result in a misspelled temporary. Clean up these names so the code reads clearly, with no change in behavior.

Right now the private method ApplyParmams takes the localized text and walks m_Params when it is not null. It replaces each "[%key]" token with its value and returns the result. Its working variable is named FormatText, which looks like a property or method name rather than a local. The getter fetches the base value through Localization.Get(key), stores the substituted result in "formatttedValue", and then returns it. None of this is broken; it is just noisy and misspelled.

I'll rename the method to ApplyParams and the local to plain text. I'll also drop the needless temporary so the getter returns ApplyParams(baseValue) directly. The method is private, so its callers should all be in this class. The getter is the one I know of, but I'll still search the class for other uses before renaming. The null-params path and the null-key return of null stay as they are. Any existing test should pin that "Get [%n] coins" with {"n":"3"} still yields "Get 3 coins", and that a null dictionary leaves the text unchanged.